The desktop integration adapter's websocket loop is brittle. Any exception while processing an event, sending data, or receiving data gets logged and then rethrown, which brings down the worker. The reconnect path also reports success or failure from a connection flag that the reconnect never updates. Errors should be logged without killing the adapter, and the reconnect log should reflect what actually happened.

In ProcessEvents, in the send block, and in the receive block inside the task, each catch logs through AdapterLogger and then does a bare `throw`. On the receive side it also sets isConnected to false first. Rethrowing from these handlers ends the loop or background task on a single bad event or a transient socket fault, so the adapter stops instead of carrying on. Logging already captures the full exception text. I'll drop the rethrows so these paths log and continue. The receive path still clears isConnected, so the existing reconnect logic can probably pick it up. I should check that nothing upstream relies on these exceptions propagating.

In the reconnect branch, the result of webSocket.Connect() is thrown away, and the success message depends on isConnected, which that branch does not set. I'll store Connect()'s return in isReconnect and test that instead. If Connect throws WebSocketServiceException, isReconnect keeps whatever it held before, so I need to confirm it starts out false. A test should feed a throwing event handler and a failing send or receive and assert the loop keeps running. It should also check that a failed reconnect logs "Reconnect to server failed."